The Utils helper class is split across more than one partial declaration, so the overlap check for streamed map sprites sits apart from the other overlap helpers. Callers of IsOverlap with a map rectangle and a streamed sprite should keep working, with Utils as one class.

Today Utils in Lib.Vis is declared partial. Another part, probably elsewhere, adds the IsOverlap overload that takes a Rectangle2 and a SpriteStreamer.SpriteRenPathPair. I want that overload in the main file, next to the SortingOverrider helpers and the existing center/size IsOverlap, and I want to drop the partial modifier. Once Utils is not partial, any other partial Utils declaration stops the build. So the old part has to go, and I need to search the whole project for any remaining "partial class Utils" in Lib.Vis. Moving the overload here means this file imports App.Map. That gives Lib a dependency on an App namespace, which I accept for now.

The overload passes work to the center/size version. It uses rect.Center and rect.Size, the renderer's transform position, and pair.Size divided by 100 to turn pixels into units. This treats the transform position as the sprite's center, which probably only holds for center-pivoted sprites. A test should cover a sprite clearly inside the rectangle, one clearly outside, and the pixel-to-unit scaling. Whether edge contact counts comes from the existing overload.